When a bonus obstacle with an inner circle is fading out, it keeps acting on that circle after giving it back to the pool. If another obstacle picks the same circle up, the fading one deactivates or unparents it on later frames, so the new obstacle loses its circle. The fading obstacle also seems to be forced back to full opacity every frame. A fading obstacle should leave the circle alone once it has returned it, and should actually appear to fade.

`removeInnerCircle` unparents the pooled inner circle and deactivates it when `extraPoints` is set and `innerCircle` is not null, but it keeps the reference. While a fade is running, that path probably runs again on later frames. If the pool has already handed the circle to another obstacle, the fading one pulls it off its new parent and switches it off. I'll set `innerCircle` to null right after deactivating it. The existing null check then makes every later call do nothing. This is simpler than checking who currently parents the circle, and it still covers repeat calls within the same fade.

In the per-frame update, the sprite colour is set to opaque white after the if/else, so it runs on every path. That probably overrides whatever alpha the fading branch sets. I'll move it into the `else` branch, where `alpha` is already set to 1. I still need to check that the fading branch sets the colour itself.

A test should make a bonus obstacle fade and check that its circle is inactive after one frame. It should then let another obstacle take that circle from the pool, run one more frame, and assert that the circle stays active and parented to the new obstacle while the first is still fading.